Under Mono, the program can crash some time after a result has been entered in the game screen. This happens when a toss decision message box was shown there. Modal screens are closed but never disposed, so the garbage collector's finalizer later cleans up the game screen together with that message box, and the whole program goes down. Screens opened modally should be cleaned up as soon as they close, so that a later collection cannot crash the program.

Today frm_Group opens the bet screen, l_frmBet, as a dialog and then reloads its data and the cup. frm_Finals does the same with frmGame, and frm_Main does the same with frm_Info, frm_Update, frm_Tipp and a couple of other dialogs. None of them calls Dispose afterwards. On Windows that is harmless. Under Mono, though, a closed dialog left to the finalizer is finalized together with the message box it showed, such as the toss message on the game screen, and that is probably what brings the program down. The fix that is both simplest and deterministic is to dispose each modally shown form right after its ShowDialog handling finishes. I prefer this to wrapping the calls in Using blocks, because the forms are sometimes created inside branches and their variables are reused later. Forcing a GC elsewhere would only hide the problem. In frm_Main's early-exit path I also dispose before Exit Sub, so that branch does not leak either.

The test has to reproduce the path that crashes. It saves group results so that entering 0:0 in match 34 triggers the toss message. It opens group A from the menu, clicks the row and enters the score, then answers the message box with OK. Once the game screen has closed and the group screen is back, the test asserts that the game screen's Disposed event fired. It then forces GC.Collect and WaitForPendingFinalizers, which would crash under Mono if the screen had been left undisposed. Finally it backs out and exits cleanly.